Code in the Torvoza.Galtenix namespaces calls the shared helpers as `Library.Functions.…`: ArrayMerge, FromExcelToString, FromExcelToInt, FromDBToString, the cursor helpers, the message boxes and others. Inside these namespaces, the name `Library` can resolve to `Torvoza.Galtenix.Library` instead of the top-level helper library. As a result, these calls may fail to build or may reach the wrong class. Every one of these calls should reach the shared top-level helper library, whichever namespace the calling file is in. The import and dialog behaviour that depends on them must stay exactly as it is.

This file declares `namespace Torvoza.Galtenix.Library`. It calls `Library.Functions.ArrayMerge` to put the custom attributes ahead of the import attributes. It also calls `FromExcelToString` and `FromExcelToInt` to read cells from `aRowData`, using `DataColInRow - 1` as the index. C# resolves a simple name by walking outward through the enclosing namespaces. From anywhere under `Torvoza.Galtenix`, `Library` therefore finds `Torvoza.Galtenix.Library` before it reaches the root `Library` namespace that holds the helpers. The call then binds to `Torvoza.Galtenix.Library.Functions`. Either that class does not exist, which breaks the build, or it is a different class. Probably something in the project now makes that nested lookup win, so I still need to confirm which case applies. The other files hit the same problem, because they also sit under `Torvoza.Galtenix`.

My fix is to qualify every such call as `global::Library.Functions`. That anchors the lookup at the root namespace and says exactly which class is meant. One alternative is a using alias at the top of each file. That would work, but it adds a new name in every file and hides the target at each call site. Renaming `Torvoza.Galtenix.Library` would ripple far beyond this problem. The `global::` prefix is local and cannot change which overload is picked. I leave `VulcanRTFuncs.Functions` and `Language.Language` as they are, since their first segment does not collide with anything in this namespace chain.

This is a sweep across the project, not just this file. The row readers, the dialog and report helpers, the message boxes and the wait and normal cursor calls all need the same qualification. I have to search for every remaining bare `Library.Functions` under `Torvoza.Galtenix`, including in files I am not otherwise touching.

Runtime behaviour should not change. The quantity logic should work exactly as before. A missing quantity column still gives 1, and a positive value is taken as it is. A zero quantity or an empty name still skips the row without logging anything. Empty template or item-list cells still return early. The main check is a clean build. Beyond that, a test should run a row import and confirm that the merged attribute order still puts the custom attributes first. It should also confirm that a row with a zero quantity or a blank name is still skipped without any log entry.